The slider script still compares against the `GeneralSetting.Null` member of `SettingRepository`, so it no longer matches the enum's "no bound setting" value. Sliders with no bound setting should keep saving their 0/1 state under their own name, so the Start scene builds and behaves as before.

EnableSlider_Management checks whether `this_Setting` is the "unset" member of `SettingRepository.GeneralSetting` in two places. The first is at setup, where it loads `value` from SaveGame under the object's name with a default of 0. The second is when the slider changes, where it saves the integer from `enable_Slider.value`. Both checks test against `GeneralSetting.Null`. The enum's "no setting" member is now `None`, probably because of a change elsewhere, so these comparisons need to follow that name.

I will only swap the member name in both conditions and leave the load and save logic alone. The sentinel's meaning is unchanged: a slider with no inspector-assigned setting keeps its own save key. I still need to check other scripts for any leftover `GeneralSetting.Null` references. A test should pin down that an unbound slider round-trips its 0/1 value through SaveGame under its name.